When the favorite match list retriever gets a second page request before the first one is answered, both requests end up fetching the match details for the range of whichever request came last. A presenter that pages quickly, or asks for two ranges back to back, gets wrong or duplicated pages. Each request should fetch the details for its own start and end index, whatever order the replies come in. A test should lock this down so the mix-up cannot come back.

Today the favorite retriever keeps one `m_storedParameters` array holding the session manager, start index and end index. Every call to `RetrievePresenterItemMatchList` overwrites it. When a reference list reply arrives, `WebService_GetFavoriteMatchListCompleted_Internal` reads whatever is stored at that moment. So with two requests in flight, the second one's range drives the detail fetch for both replies. The count path also rewrites the array unconditionally, even when it attaches no handler. The fix keeps a list of pending entries that includes the query token, and each reply takes out the entry its token matches. That is better than a lock around a single slot, which would still lose the first request's range.

The test double also needs changing. Right now the fake detail lookup returns both matches whatever ids it is given, so a page test could not tell a correct range from a wrong one. Filtering it by `docIdList` keeps the existing "Final", "Semi" assertion passing, because that path asks for 11 and 12, and it makes a page return only what was actually requested.

The new test makes a fresh favorite retriever from the factory. It fires range 0..0 and then range 1..1 with separate query tokens, and it waits until two `PresenterItemMatchListRetrieved` events arrive, with a timeout. It then checks that the detail calls made after the earlier four were one for 11 and one for 12. The calls are sorted first, because the reply order is not fixed.